When a user types something that is not of the box's type into a typed edit box, such as "abc" into a decimal amount, the post-back tries to write that text into the bound property anyway. It should not. The user should get the normal "Not a valid decimal." validation message, and the bound value should stay as it was. Separately, text pushed into a bound control through its Value setter should display as literal text, not be taken as markup.

Right now the post-back loop copies every bound, non-Label control that has post data straight into Applet.SetBoundValue. SetBoundValue uses Convert.ChangeType, so text that doesn't parse as the target type probably throws before validation can report anything. I'll skip an EditBox in that loop when its Text doesn't hold its DataType. The check goes through FieldChecks.TryParse, the same parser the box already uses, so the rule for what counts as valid isn't duplicated. I'll expose this as an internal HoldsItsType property on EditBox. Empty text counts as holding the type, which is why SetBoundValue also needs work: for a non-string target it should set null, or for a plain value type the type's default, instead of calling ChangeType on "". It should also convert to the underlying type when the property is Nullable. I'm filtering in the loop instead of catching the failure inside SetBoundValue, because a bad box should simply not write, not fail in the middle.

On the other bound control, the Value setter assigns the text straight to Text. I'll HTML-encode it there so values show literally. The getter still returns Text, which now holds the encoded form; that reverse path needs a look. The test should post "abc" after a valid "500", then check that "Not a valid decimal." appears, that the rendered box still carries value "500", and that no extra run was created.